Override rotate input sent while the camera is locked with lockAll piles up unseen and bursts out all at once after unlocking. Also, a high ease-out speed can make the camera swing back the other way instead of stopping. Locked input should be dropped, and easing out should only ever slow down.

Right now LateUpdate only consumes the buffer of the source selected for each channel. Override* calls skip the lockAll check, and under lockAll LateUpdate leaves their buffer unread. So thirty frames of OverrideRotateHorizontal(1) while locked sit in overrideRotateDelta. The first frame after unlock then reads the whole sum instead of that frame's 1. The unselected source's buffer is never cleared either, so switching rotateType can replay stale input the same way. I'll have LateUpdate clear every buffer and got-flag each frame, read or not, and fix the doc comments to match. The other path would be to make Override* respect lockAll. That breaks their documented "always accumulate" contract.

The ease-out factor 1 - speed * deltaTime goes negative once speed * deltaTime passes 1. The delta then flips sign and the camera turns back. Clamping the factor with Mathf.Max(0, …) stops that, and it needs doing on the rotate and move paths alike. I'll also check any other channel that eases out the same way. The test pins both fixes. After locked sends and one unlocked send, rotateDelta.x must be exactly 1. Then rotateEaseOutSpeed 40, at what is probably 30 frames a second, must give exactly 0 after one frame with no input, not a negative value.